When a product has a price, the messages box should show how many days have passed since the price was last updated. Computing that day count from the raw recordset field can fail or misbehave at runtime. It should reliably produce the number of days.

In the branch that re-enables SearchButton and appends the updated price to MessagesBox, the code builds "Dias desde a atualização:" by calling DateDiff(DateInterval.Day, objRst("DataAtualizacao"), Today). The field value comes back from the recordset as an Object. With DateInterval, DateDiff wants Date arguments, so an Object argument either fails to compile under Option Strict or relies on late-bound or implicit conversion. That conversion can pick the wrong overload or throw at runtime. The same field already goes through Formatacao.DataPorExtenso on the line just above, so the value itself should be a usable date.

The smallest fix is to wrap the field in CDate so DateDiff gets a proper Date. I prefer that to reworking how the recordset is read, because it touches only this expression. A null DataAtualizacao would still make CDate throw. I'm not guarding against that here, though it is worth checking whether such rows can reach this branch. A test should confirm that a record updated N days ago shows N.